The add-URL-mapping page has two problems. It sends requests to whatever collector address arrives in the request, when it should only contact the offsite collectors configured for the OffsiteAgent service. It also garbles patterns and actions that contain URL query characters such as ?, & or #, because they are sent raw. Saved mappings should reach the collector exactly as typed.

Today the page reads `id` from the request. If it is non-empty and not "1001", the page treats it as an offsite collector and builds the `urlgroups_new` query by concatenating `id` with `txtPattern.Text` and `txtAction.Text` unencoded. A pattern like "/search.aspx?q=hr&page=2#top" gets split into extra parameters and cut at the fragment, and an action containing "&" is truncated. I'll wrap the pattern and action in `HttpUtility.UrlEncode`. `allowContinue` is always "true" or "false", and the order comes from `lstOrder`, so those can stay as they are.

For the address, I'd rather not repeat the validation in each page. A single static check on the UrlMappings list page can compare `id` against the '*'-separated `offsiteUrl` parameter of the OffsiteAgent handler and throw if it isn't there. The add, edit and list pages all call it before setting `offsite`. The edit page needs the same encoding on its get, update and delete calls, and the list page's JavaScript output should be encoded too. Tests should check that a pattern containing ?, & and # survives add, edit, listing and delete unchanged. They should also check that an unlisted address receives no requests from any of the three pages.